Code in this service has to validate a receipt line's lot attributes, and it needs the same checks the receipt service already applies. Today there is no way to do that here. Lines edited or processed through this path should be held to the same lot-attribute rules as receipt lines, without a second copy of those rules.

The class already has small private helpers tied to owner settings. One example is the check that reads `ownerInfo.GetOwnerRpSettings(ownerID)` and returns true only when `IS_LOT_REQUIRED` is exactly "Y". What it cannot do is validate the lot attributes on a `ReceiptDetailEditDTO`. `IReceiptService.CheckLotAttribute(receiptId, item)` already does this for a receipt line. Copying that logic here would let the two rule sets drift apart, so I'll add a thin private helper that delegates to it.

The helper takes the `IWmsWorkContext` as a parameter and resolves `IReceiptService` at the moment of the call. It doesn't cache the service in a field. That way it runs in whatever scope the caller has, which matters because other code runs in child scopes. It passes `item.RECEIPT_ID` as the receipt id, so a line whose RECEIPT_ID is missing or wrong will probably fail inside the receipt service's check. Callers still need wiring up. A test should confirm that a line with bad lot attributes fails here in the same way it fails through the receipt service.